The staff registration/update dialog (dlg職員情報_登録更新) holds a private staff-information API helper that probably nothing calls. It ties the dialog to the provider's staff-info request types. It should go, leaving the dialog's visible behaviour unchanged and less to maintain.

Right now GetStaffInfoResponse runs a Task that builds a FcTmgProvider.RenkeiModels.GetStaffInfo_Request and passes it to FcTmgRenkeiProvider.GetApiData. It casts the result to GetStaffInfo_Response, times the call with a Stopwatch and logs the elapsed time through mFcFileLogger. It is private, and I expect no caller in the dialog, so it probably only keeps a dependency on those RenkeiModels types. Other areas of the project are being adjusted where a request class is missing, so this helper could also stop the build. I'd rather remove it than rewrite it against another API, since no behaviour rests on it.

First I need to search the dialog, including any partial-class parts, for calls to GetStaffInfoResponse. I also need to check whether mFcFileLogger or the FcTmgProvider imports become unused. The gender-validation message method next to it stays as it is. A check should confirm that the project builds and that the dialog still opens, loads and saves a staff record as it did before.